Auto-logon profiles whose names contain characters such as backslashes, line breaks or quotes break the profile list sent to the web page, so the script fails or shows the wrong name. Any profile name should come through exactly as entered.

The loop over `profiles` builds a JavaScript object literal for each `IAutoLogon` entry with `string.Format`. The profile name goes into it twice, as the key and as `profileName`, and is escaped only by replacing single quotes with `\'`. That handles an apostrophe but nothing else. A backslash stays as it is and can join with the added backslash, which leaves the quote unescaped. A newline or carriage return ends the literal too early. So a legitimately named profile can break the whole generated script.

Rather than adding more hand-written `Replace` calls, I'll pass the name through `HttpUtility.JavaScriptStringEncode` without surrounding quotes. The format string already supplies the single quotes, and the method handles quotes, backslashes and control characters consistently. Both uses of `{0}` pick up the encoded value. I still need to confirm that `System.Web` is referenced and imported in this file. `UserName` keeps the old single-quote replacement and needs its own look. A test should round-trip names containing an apostrophe, a double quote, a backslash and a newline, and check that each one parses back to the original name.